When a handsfree dial fails, for example because the phone offers no handsfree gateway, the client should go back to its earlier state. Then a second attempt gets the same dial error, not a "too busy" refusal. A BIP send that the user cancels mid-transfer should finish with the aborted-transfer error and be flagged as cancelled, with nothing left on the phone. A send that fails for other reasons must not be flagged as cancelled. The tests should also check that a message listing still reports normal status when one inbox message is high priority.

In `DialPhoneNumber`, dialling is allowed from Waiting or Pending. From Pending it first sets `Status` to Connecting and then calls `CA_HandsfreeDialPhoneNumber`. When that returns false it throws `CombineAgentException` but never puts the status back. The client is left in Connecting with no connect event coming, so the next dial hits the busy guard and throws `InvalidOperationException`. I plan to save the status before the Pending-to-Connecting step and restore it just before throwing. Resetting to Pending outright would be wrong for a dial that started from Waiting. `PhoneNumber` is already recorded only after the native call accepts, so it needs no change. I will also update the doc comment to say the client goes back to Pending when the dial fails.

For the test, I remove the handsfree gateway service from the simulated phone so the native dial fails. I assert that the first dial throws `CombineAgentException`, that `Status` is Pending afterwards, and that a second dial throws `CombineAgentException` again rather than the busy exception.

For BIP, I slow the stack with `StepDelay` so that cancelling during the transfer is reliable. I wait for progress above zero, call `CancelAsync`, and wait for `SendFileCompleted`. The completion should carry `SendFileAbortedException` with `Cancelled` true, and `Phone.ReceivedFiles` should stay empty. The code that raises the completion still needs a look, to check that it sets the cancelled flag only when a cancel was requested. I will pin that down by also asserting `Cancelled` is false in the existing test that sends to a device without imaging. Finally, in the MAP listing test I mark the second inbox message `HighPriority` before the update, and still expect `MAP_MSGLIST_NORMAL`.